When the scraper reads the transaction table, the booking date ("Datum") and value date ("Valuta") of each entry come out empty or wrong. The bank lists dates in the dd.mm.yyyy form, for example 03.11.2023, and these are not recognised today. Both dates should be read correctly for every listed transaction so that statement entries carry the right booking and value dates.

Today `dateRegex` is the literal pattern "MMM(\d+)". It is meant to match a date but actually looks for three capital M's followed by digits, so it never matches real table cells like "03.11.2023". Even when it does match, the pattern has only one capture group. The code then joins `Groups[1]`, `Groups[2]` and `Groups[3]` and passes the result to `VirtualDate.Parse`, and the last two groups are empty. So the "Datum" and "Valuta" fields in `bacSegment` are mostly never set. My fix is to change the pattern to capture day, month and year as separate groups: two digits, a dot, two digits, a dot, four digits. Then I reorder the concatenation to year, month, day. `VirtualDate.Parse` probably expects a compact yyyyMMdd string, and I should confirm that before relying on it.

The same regex serves both the booking-date cell and the value-date cell (`umsatztabelleWertstellung`), so one pattern change covers both. Only the argument order has to change at the two call sites. The pattern is unanchored, so it still finds the date if the cell has surrounding text. It also insists on two-digit day and month, so a cell like "3.11.2023" would not match and the date would be left unset. I accept that because the bank seems to zero-pad. A test should feed a row with "03.11.2023" and a different value date, and check that "Datum" and "Valuta" hold the matching `VirtualDate` strings with day and month in the right order.